A property marked to be filled in automatically "when empty or null" is not handled correctly on insert. A null value should get a generated value such as a GUID, and a value the caller supplies should be kept as it is. Without this, rows get missing or overwritten data when callers rely on the attribute.

The autoAssign attribute takes a condition and a type. With autoCondition.EmptyOrNull and autoTypes.GUID, the DataManager's InsertUpdate path should check the property's value before it writes. If the value is null or empty, it should put a GUID in its place. If the caller gave a value, it should leave it alone. I still need to look at where the auto-assignment logic in the data layer tests the condition. Probably it treats EmptyOrNull like one of the other conditions, so it either skips the null case or also overwrites supplied values. The fix belongs there, and the attribute's declaration should stay as it is.

For the test I insert two SourcedNotification rows for the same person: one with no source and one with source "tests". I read them back ordered by notification_id. A regex turns any 36-character hex-and-dash value into "guid", so the result is stable, and I assert that it equals "guid,tests". That one check covers both the fill and the keep behaviour.